The "upload" context-menu entry registered for folders breaks when the app is installed under a path containing spaces, for example Program Files. The registered command should launch the app correctly whatever its install location, so the menu entry works for ordinary installs.

When no FolderToBackup is supplied, this startup step takes System.Environment.ProcessPath and builds backupArgs by joining the bare path and AddBackupArgs with a space. It then hands that string to _appWindowsContext.CreateRegistryKeys under AddBackupFolderKey. Because the path is unquoted, Windows splits the command at the first space in something like a Program Files location. It then tries to run a truncated executable, and the rest of the path becomes argument text, so the menu entry fails or launches the wrong thing.

The fix is to wrap appPath in double quotes in the command string and leave AddBackupArgs as it is. The separate appPath argument passed to CreateRegistryKeys is probably the icon path, so I leave it unquoted. I still need to confirm that CreateRegistryKeys does not add quotes itself, or the path would end up double-quoted. A test should install or fake a process path with spaces and check that the stored command starts with the quoted path followed by the arguments.